Multiplayer difficulty statistics are lost whenever the game state is reloaded. Wins recorded against a difficulty in multiplayer come back empty after a save and load, while singleplayer records survive. Players' multiplayer history should persist across sessions just like singleplayer history does, and the save/load round-trip test should prove it.

In GameModel, the block that runs after loading guards `_SingleplayerDifficultyRecord` with a null check before creating a fresh dictionary. `_MultiplayerDifficultyRecord`, however, is assigned a new empty `Dictionary<Difficulty, WinRecordCollection>` unconditionally. Any multiplayer records that were deserialized get wiped every time this runs. The obvious fix is to mirror the singleplayer handling: only create the dictionary when it is null. That keeps the fallback for old saves or fresh states that lack the field. I don't want to drop the initialization entirely.

The existing round-trip test in Tests already seeds experience, singleplayer records, level stats, boosts and mission locks, saves, reloads and asserts each. I'll extend it to record one multiplayer win on Hard with a 6x6 board through `StatisticsHelper.SaveMultiplayerDifficultyStatistics`, which is how the game records it. After reload I'll assert `_MultiplayerDifficultyRecord[Difficulty.Hard]._Wins` equals 1. That pins down both that the helper records a win and that the load path no longer discards it.